Across the screen classes, GetContextValue returns a boxed true for every context name. The GetContextValue_Start, _End and _ErrHdlr hooks return null. Callers that test for null therefore get different answers depending on which entry point they use. The direct member should return null too, so every path agrees.

Right now ScreenLinkBusinessObject.GetContextValue ignores sContextName and returns (true) inside its try block. SetContextValue drops whatever it is given, so nothing ever comes back from the store. The staged hooks GetContextValue_Start, _End and _ErrHdlr return null. A caller that treats null as "no value" sees a non-null bool from one path and nothing from the others. A caller that casts to something other than bool fails on the direct path only. I could make the hooks return true instead, but null is the honest answer when nothing is stored. I am changing only the direct member, so that needs one edit per class instead of three or more.

The same pattern recurs in the other screen classes, including prthlpgroupcode and ScreenLboPlugin. Each one needs the same return changed. Their doc comments and inline comments currently describe the mismatch, and one says callers must unbox the result as bool. Those need rewriting so they don't describe behaviour that no longer exists. The SetContextValue summary should say a later get returns null. The shared theory test over all screen types should assert that GetContextValue returns null after a set, alongside the existing null checks on the staged hooks. The test's name should say null rather than true.